In ShipTargetableObject, two methods use placeholder local names that say nothing about what they hold. UpdateGuiIndicator keeps the distance to the player's ship in `num` and the visibility decision in `flag`. CalculteResistModifier builds up the damage multiplier in `num`. This makes the radar indicator logic and the resistance math harder to read and review than they should be. Please give these locals descriptive names so that each method reads clearly on its own. Behaviour must stay exactly the same: the same distances, the same show/hide decisions and the same damage results.

UpdateGuiIndicator casts the distance between m_currentPosition and the player's current ship position to an int and stores it in `num`, which it then assigns to the screen indicator's Distance. Later it computes a boolean `flag`: true only when the object is not out of bounds, not out of range, not hidden, not destroyed on the server, and the HUD radar is shown. When the ship's TargetObj is not this object and `flag` differs from indicator.IsActive, it calls indicator.Show(flag). CalculteResistModifier starts `num` at 1. If damage types are given, it resets it to 0, sums the resistances, averages them over the type count, scales by one minus VulnerabilityModifier percent, converts to a fraction, and subtracts from 1. The damage is then multiplied by `num`. The only real problem in either method is naming; the logic is fine.

I'll rename to `distance`, `showIndicator` and `resistModifier`. Each name describes the value's role at the point where it is used. For resistModifier the name is accurate at the return, even though the variable briefly holds an average resistance partway through the calculation. I could split that accumulation into separate locals, but that restructures the math and adds risk for no gain. A plain rename keeps every operation in the same order, so the floating-point results are identical.

I'll leave the misspelled method name CalculteResistModifier alone. It is an override, so renaming it would mean touching the base class and every other override, which is out of scope here. The same goes for the odd ordering where Name is set on m_guiScreenIndicator before the null check: fixing it changes behaviour, so it doesn't belong in a rename. These are local identifiers only, so no other file needs changes. There's nothing new for a test to pin down; any existing checks on resist output or on indicator visibility should pass unchanged.